The camera pan logic in the TopMouse camera script is hard to follow because its position fields have cryptic names. The shared static fields holding the camera's current ground position are called `xx` and `yy`, and the private pan destination is `x` and `y`. Readers cannot tell which pair is the camera's actual position and which is where it is heading, and that confusion leads to mistakes. I want the fields renamed so it is obvious which is the current position and which is the target. Camera behaviour must stay exactly the same.

Right now `chushihua` seeds `xx` and `yy` from the transform's x and z. When the middle mouse button pans, the code computes `x` and `y` as the Mouse X and Mouse Y axis values times `(-orthographicSize - 150f)`, offset from `xx` and `yy`. `CameraTran` and `CameraTran2` then lerp `xx` toward `x` and `yy` toward `y`, with `t` growing by `speed` or `speed2`, and write the result back into the transform's x and z. The pan stops once both absolute differences are under 20. None of that is wrong. The trouble is that `x` and `xx` look nearly identical, which invites swapping them in the lerp or in the stop check.

I'll rename `xx`/`yy` to `currentX`/`currentY` and `x`/`y` to `targetX`/`targetY`. I considered folding each pair into a Vector2. That would be tidier, but it changes the shape of a public static member and how the lerp is written, and I only want a clearer vocabulary with no change in behaviour. One wrinkle is that the second coordinate really is world z. I'm keeping "Y" because it follows the Mouse Y axis that drives it and mirrors the old names. Calling it Z is defensible, but it would make the pan code read inconsistently.

The private fields are not serialized, so renaming them loses no inspector data, and statics aren't serialized either. The real risk is that `xx` and `yy` are public static, so other scripts may read or write `TopMouse.xx` or `TopMouse.yy`. I still need to search the project for those references. Any I find would have to be updated too, or the build breaks. I also have to catch every use within this file: the seeding, both lerp methods, the pan target computation and the `test2` stop check. Missing one would leave a stale name that no longer compiles. `des`, `src` and the speed fields stay as they are.

Since this is meant to be a pure rename, a test should confirm behaviour is unchanged. After seeding, the current values should equal the transform's x and z. A pan should converge toward the computed target through the same lerp. The `test2` flag should clear once both differences drop below 20, and the camera's y should be left untouched.